The same three solver routines for fluid property calculation are reached under different names depending on the caller. This file calls them "mixture", "blend" and "solution" terms. Other callers use "first/second/third variant", "core dimensions from diameter A/B" or "terms mode 2/3". That makes it hard to see that these are one set of routines, and hard to keep callers in step when the solver changes. Each routine should have a single name that every call site uses, with no change to the computed properties.

In this file, each fluid-type branch computes `fluidRatio` from a polynomial in `InstanceHolder0556.Invoke( variables )` and passes it to `SelfHolder0492.Invoke`. It then calls the solver. The first branch uses `ComputeMixtureTerms`, the second `ComputeBlendTerms` and the third `ComputeSolutionTerms`. Each call passes `fluidRatio` and a fallback choice between `SingletonHolder0753` and `SharedHolder102`, plus output slots. The callers elsewhere hit what are probably the same three solver entry points under entirely different names. I am settling on one naming scheme, `ComputePropertiesA`, `ComputePropertiesB` and `ComputePropertiesC`, and pointing every call site at it.

I am keeping this to a pure rename. I could keep aliases so the old names keep working, but that leaves the confusion in place and gives each routine two or more names. I would rather fix every caller at once. The solver's own declarations probably need the matching rename. Any remaining reference to the old names, including ones in files I am not editing here, still needs a look, because the build will only flag callers that fail to resolve.

The second branch is the delicate spot. It calls the B routine twice. The second call passes `ignoredViscosity`, so viscosity keeps the first call's result while the other properties come from the second call. Both calls, their order and their arguments must stay exactly as they are. Only the method name changes, and the comment remains accurate. A test should run each of the three branches and confirm the outputs match what they produced before, including the viscosity value kept from the first call in the two-call branch.